The tuple locals that hold the success flags for the device and HMI network info, and for the OS version, have awkward names built by gluing the method name onto "success": GetIpV4Addresssuccess, GetIpV6LinkLocalAddresssuccess, GetMacAddresssuccess and GetOsVersionsuccess. They break the file's camelCase style, look like method names, and are hard to read. I'd like them renamed to short, conventional local names in both places they appear. Nothing should change in what gets written to the info sections, including the N/A fallbacks and the omitted OS Version key.

The code builds info sections in two places. One is the G5 device network section, which reads from _topConDevNetworkManager. The other is a section that reads from _osInfo and _hmiModuleNetworkManager. Each read returns a tuple of a success flag and a value. If the flag is true, the value goes into compInfo.Infos under IpV4AddressName, IpV6AddressName or MacAddressName. If it is false, those keys get NotAvailableName. The OS version works differently: on failure the "OS Version" key is left out, and the comment next to it already explains that.

The only issue is naming. The flag variables are named after the methods they come from, with "success" tacked on in lowercase. That gives names like GetIpV6LinkLocalAddresssuccess, which are PascalCase, run the words together, and read like method calls in an if condition. The value half of each tuple already uses reasonable camelCase names such as ipV4address and macAddress. So the flags are the odd ones out.

I'll rename the flags to ipV4Success, ipV6Success, macSuccess and osVersionSuccess. I'm not going to restructure the code, for example by pulling the repeated "add value or N/A" pattern into a helper. That would be a good refactor, but it's a separate change, and combining it here would make this rename harder to review. I'm also leaving the value names alone, including the slightly odd casing of ipV4address. The request is about the success flags, and keeping the scope tight keeps the review trivial.

Edge cases are about scope and collisions. Both blocks use the same new names, ipV4Success, ipV6Success and macSuccess. The old names were also shared between the two blocks, so the two blocks were already separate scopes and reusing the names doesn't introduce a new conflict. I still need to confirm that the new names don't shadow or clash with any other local, field or parameter in the enclosing methods, since C# rejects a local that conflicts with one in an enclosing scope. Each rename has to cover both the deconstruction and the if condition that uses it, or the code won't compile. I'll also check that nothing else in the file still refers to the old names. They are locals, so no other file can depend on them.

Behaviour stays the same, so existing tests should pass unchanged. If I want a test to pin this down, it would mock the network managers and _osInfo to return failures and check three things. The IPv4, IPv6 and MAC keys should hold NotAvailableName in both sections. "OS Version" should be missing. And on success, each key should hold the value the mock returned. That guards against accidentally swapping flags while renaming.